When no sort column is chosen, the log table pages in the web view fall back to the first column, so the newest entries are not shown first. The change log and the label and base-station status tables should show the latest rows first by receive time, and the other logs should show latest first by insertion.

Right now the controller passes request.SortColumn and request.SortAscending straight into LogTableHelper.GetLog. When that column is out of range, GetLog orders by columns[0] in the requested direction, with rowid as a tie-break. That is arbitrary for tables whose first column is not a time. GetLog is getting a new signature. It takes a dataAdapter (1 selects the change log) and a useReceiveTime flag ahead of the paging arguments. Sort column and direction move to optional trailing parameters that default to -1 and false. With no valid column, it orders by a receive-time column when the flag is set, otherwise by ID.

So the controller has to adapt to that signature. It passes 1 for LoggingTables.ChangeLog and 0 otherwise, and sets useReceiveTime for ChangeLog, LabelStatus and BaseStationStatus. It still forwards the request's sort column and direction last, so an explicit sort keeps working. The Models.Accounts import is probably unused in this file, so I'll drop it. Any other callers of GetLog still need a look. A test should check three things: with sort column -1, the change log comes back newest first, an event log comes back in descending insertion order, and an explicit sort column is still honoured.